The sensor data model used by the GUI has had its sensor directory, category, family and sensor classes renamed, but the sensor selection and editing code still refers to the old Bosch-named types, so the GUI layer no longer builds against the model. Bring the sensor screens, the sensor selection wizard panel and the sensor sort comparers in line with the renamed model. Choosing, adding, editing and deleting sensors, the "All" category and group entries, datasheet opening and calibration display must behave exactly as they do now. Only the model types change.

This form works entirely through the sensor model. It casts lstSensors.SelectedItem to BoschSensor in IsInputValid, in the delete handler, in the datasheet click, in updateSensorControls and in SetWizardData. It indexes mSensorDirectory by the trimmed category text to get a BoschSensorCategory, and then indexes that by group to get a BoschSensorFamily. It builds a List<BoschSensor> of the sensors whose first definition is usable. It compares the combo text against BoschSensorFamily.mAllEntryName to detect the "All" pseudo-entries. updateCalibrationControls also takes a BoschSensor parameter. Every one of these names now has to point at the renamed model types.

The cause is simple: the model classes were renamed, and these references did not follow. I mean to swap each type reference for its Ixdalin counterpart: IxdalinSensor, IxdalinSensorCategory, IxdalinSensorFamily, and IxdalinSensorDirectory for the directory field. I am deliberately leaving the local variable names (boschSensor), the panel class PanelBoschSensor and the comparer class names alone. Renaming those would widen the change into designer files and call sites for no behavioural gain. I could switch the locals to var, as the wizard panel already does in places, but keeping explicit types in this file makes a stray old name fail to compile loudly.

The risk I care most about is the `as` casts. If the old Bosch types still exist anywhere as separate classes, a missed cast would still compile but quietly return null for every list item. Sensor validation, deletion and wizard data would then all fail silently. So every `as BoschSensor` has to go, in this file and in PanelBoschSensor. The same goes for the mAllEntryName lookups: if one still reads a static from the old family class while the combo was filled by the new one, "All" detection could drift. After this change all of these lookups go through IxdalinSensorFamily.mAllEntryName. The field declaration of mSensorDirectory in this form probably also needs its type changed so that its indexer yields IxdalinSensorCategory, and I need to check that.

Elsewhere, the wizard panel PanelBoschSensor needs the same treatment. That covers its directory field, which it constructs with the true argument, plus the selected-sensor casts in CanFinish, leave validation, BeforePanelLeave, the datasheet click and the list filter, and the category lookup that binds cmbSensorGroup to FamilyList. The comparers implement IComparer over the model types, so their generic arguments and Compare signatures must change. Their ordering logic stays as is: ascending by BNumber for sensors, and string CompareTo on Name for families and categories. A separate build fix is also needed. One CAN output element has to satisfy ICanOutElement.StartPosition as a ushort while its public StartPosition remains a byte, so it needs an explicit interface member that returns the byte value.

There are edge cases I must not change by accident. The "All" group is offered only when a category holds more than one group. Sensors with no definitions, or with a null first definition, are still filtered out of the list. The add-sensor path still takes datasheet and picture paths from the family only when the files exist. The datasheet button still uses only the family's PdfFullName. The delete and edit buttons' enable from SelectedValue is still overwritten at once by either branch that follows.

A test should pin down a few things. Selecting an item from the bound list must yield a non-null IxdalinSensor and pass validation. Choosing the "All" entry must give empty category and group values to the add wizard. The group list must be filled from the chosen category. The comparers must still sort sensors by BNumber and families and categories by Name. A compile of the GUI layer with no remaining Bosch model type references is the minimum bar.